The profile check gives different results depending on how the protocol name is capitalised. A profile saying "VLESS" or "HY2" skips the rules meant for that protocol, and a "VLESS" Reality profile is refused. The check should treat protocol names the same regardless of case.

The check compares Protocol with "vless" and "hy2" using ==, which is case-sensitive. Security, by contrast, is already compared with OrdinalIgnoreCase. So a "VLESS" profile with empty security misses the VLESS branch and the Hysteria2 branch. It then falls through to the final rule, which accepts empty security, even though the comment says VLESS must carry a security layer. A "VLESS" profile with Reality and a public key fails the Protocol == "vless" test and is rejected. "HY2" reaches the generic rule instead of the password requirement.

I could normalise Protocol wherever profiles are parsed, but profiles probably come from several importers. Matching the existing Security comparisons inside this one check fixes all three comparisons in one place. Calling Protocol.Equals throws if Protocol is null, where == did not, so I still need to check that it is never null. Tests should cover "VLESS" with empty security, mixed-case VLESS with Reality and a key, and "HY2" with an empty password.